The COM wrapper for PkSetSwitch no longer compiles against the core Loconet library. Its Key property still exposes the old on/off enum type, which does not match the switch packet it wraps. The wrapper must build again so that COM clients can still read and set the switch key state.

The Key property on this PkSetSwitch wrapper casts WrappedClass to RRAutoLib.Loconet.PkSetSwitch and forwards Key through it. The getter return type and the setter parameter are both declared as RRAutoLib.Loconet.OnOffState. The core packets now use an on/off enum named OnOff, so this signature no longer lines up with what it forwards. The sibling wrappers show the same pattern: PkInput.State, PkSwitchInput.State, PkLocoSlot's function arrays, and the SetFunction helpers in PkSetSlotFunc5to8 and PkSetSlotFunc9to12 all move to OnOff.

I will retype Key to RRAutoLib.Loconet.OnOff and leave the forwarding body as it is. I will not add a conversion between two enums, because a single shared type keeps the COM surface consistent with the other wrappers. The type change may affect COM clients that refer to the old enum by name. That probably needs a look, along with whether the member values stay the same. A test should set Key through the wrapper, read it back, and check that it matches the wrapped packet's Key.